The tile compositing pass that counts covered contour references is hard to read and easy to break. A local named like a tile size actually holds the stride between tile origins, which is one less than the tile size. The per-reference counting callback has a name that says nothing about its job. The reference-id bit layout is spelled out as raw hex literals, one of which needs an unchecked cast. I want the same behaviour and the same ref_count and tile placement, with names that say what the values mean and masks that cannot drift from the reference map's own bit layout.

In this pass, `tile_size` is set to `pst.tile_size-1`. The comment above it explains that neighbouring tiles share one edge pixel, so this value is the stride between tile origins and not the tile's width. It is then used to size `completed_tiles`, to compute `x0`/`y0` from `ctile.tx`/`ctile.ty`, and to clamp `xmax`/`ymax`. Someone reading `x0+tile_size` would expect it to reach one pixel past the tile. In fact it lands on the tile's last shared pixel. That mismatch is the hazard. Renaming the local to `tile_step` makes every use read correctly. I also need to update the clamp comment, which becomes "a tile covers tile_step+1 pixels". That is true, because tile_step+1 equals `pst.tile_size`.

The lambda `times_8pt` marks a reference id in `ref_accounted` and bumps `ref_count` only the first time. The name describes neither of those things. `account_ref_id` does. Likewise, `crc_8b` is just the low 24 bits of `cr_id`, the reference id itself, so it becomes `ref_id`.

The decoding currently uses literals: `0xffffff` for the id, then `0x80000000` down to `0x01000000` for the eight neighbour flags. The first flag needs `unchecked((int)...)` because it does not fit a signed int literal. I want to use the named bit constants on `ContourRefMap`: `BIT_ID_MASK` and `BIT_NB0` through `BIT_NB7`. Then the decoder here is tied to whatever writes these ids, and the unchecked cast and its explanatory comment can go. The alternative would be local named constants in this method. That would still duplicate the layout, so I prefer referencing the map's definitions. I'll keep the comment describing the layout: left, right, up, down, then the four diagonals.

The risk is entirely in the constants' values and types. I need to check that `BIT_ID_MASK` is 0xffffff and that `BIT_NB0`…`BIT_NB7` run from the top bit downward in the same order as the literals. Concretely, NB0 must pair with `ref_id-1`, NB1 with `+1`, NB2 with `-ref_w`, NB3 with `+ref_w`, and NB4–NB7 with the diagonals in the existing sequence. Any reordering would silently credit the wrong neighbour. I also need to check that they are declared as `int`. If they were `uint`, `cr_id & BIT_ID_MASK` would promote to `long` and could no longer be assigned to the `int` `ref_id`. `BIT_NB0` in particular has to be the negative int equal to `unchecked((int)0x80000000)`. Those definitions still need a look before I rely on them.

Nothing else should change. The lambda is local, so there are no outside callers, and `ref_threshold`, `ref_w`, the completed-tile bounds check and the alpha handling stay as they are. The edge pixels shared between tiles are still visited by both tiles, exactly as before, because the loop bounds compute the same numbers.

A test should pin `ref_count` for reference pixels carrying each single neighbour flag and the sign-bit flag. It should also cover a pixel with all eight flags set, and the same id repeated across pixels to confirm it is counted once. A second check should confirm tile placement: for a tile size of 65, tile 3 starts at 192 minus the canvas offset, and the completed grid for a width of 1000 has 16 columns. Both should match the results before the rename exactly.